The end-to-end tests never check the 爽翻模式 and 无尽模式 battle modes from the main city. If they break, nothing catches it. We need coverage showing that each mode opens its battle with the right mode and title, asks the server for its own monster data, gets a monster onto the field, and returns cleanly to the main city.

The test file already drives battles through a fake server. It uses Game.Start, Game.Login, an EnterBattle helper that presses a main-city button, and ClickFree to leave. Nothing exercises the hightBtn and redBtn entries, though. Those modes should set GameContext.mode to BattleHight or BattleRed, and each should request its own monster data command (commondata_hight or commondata_red) rather than the common one. I'm adding a test that runs inside FreshProgram.Run so static battle state starts clean. It gives the player enough gold and a common_level so the modes can be entered.

I'm looping over both modes in one server session instead of writing two tests. That also checks the round trip: back to MainCity with Time.timeScale restored to 1, then straight into the next mode. For each mode the test pins down the mode value, the gateName title text, that the mode-specific command reaches server.Commands, and that a monster appears in Battle.monsterAIList and is on the battle field. The monster check covers the "fill the field from the random seats" behaviour without depending on which seat a monster lands in. Whether the fake server answers those commands with usable data still needs a look.